The pause-menu tests end several page tests, including the inventory and quest-log ones, with the same five-step tail. It presses Cancel, checks the menu is back on the main page with focus on that page's button, presses Cancel again, and checks the menu has closed. Because it is copy-pasted, a change in how closing works means editing every copy. The tail should be stated once so each test just says which button focus should return to.

Right now the inventory test and the quest-log test each finish with an identical sequence. It calls Press("Cancel"), asserts Menu.PauseUIState equals PauseUIControllerState.MainMenu, asserts Selected.name matches the page's main-menu button ("Inventory" or "Quests"), presses Cancel again, and asserts Menu.gameObject is no longer active in the hierarchy. The only thing that varies is the button name, so a small static helper that takes that name fits. It sits next to Press and Move in the test class. I'm keeping it a plain static method rather than folding it into a setup/teardown hook, because the check belongs at the end of specific tests and its expected button differs per page.

The helper must keep the exact order of asserts. The state and focus check happens after the first Cancel, and the closed check happens after the second. That way a failure still points at which step broke. Other page tests in the class probably end the same way and could use it too, but I'll only convert the ones I've confirmed share the identical tail. A related tidy-up in the minigame tests swaps manual player positioning for StepUpTo, in the same spirit of shared helpers. No behaviour changes, so the existing tests passing as before is the check.